JwsVerifier and its sibling classes that derive from EmptyBytes no longer build: they override GetSetOption and ReportStatus, which the base class does not offer to override under those names. They need to compile again, with unknown settings still handled by the base class.

Today JwsVerifier declares GetSetOption and ReportStatus as overrides and sends any setting it does not recognise to base.GetSetOption. The other EmptyBytes subclasses do the same under various names (GetSetOption, ProcessSetting, ReadSetting, ReportStatus, OnProgress, OnStatusChanged, OnError). The base class's shared setting handler is reached as Qj, so these overrides have nothing to bind to. I will make the methods plain declarations and point the fallback at base.Qj. The name Qj is unclear, but it is the one the base offers. JwsVerifier and JweEncryptor are not sealed, so their methods become virtual to keep them overridable. In the sealed classes, such as DigestProcessor and PasswordSettings, virtual is not allowed, so those methods stay non-virtual. Each class also becomes partial, probably so other parts of it can live elsewhere.

The risk is dispatch. Any caller that reaches these methods through an EmptyBytes reference will no longer reach the subclass versions, so I still need to check how settings and status calls are routed. Tests should confirm three things. An unmatched setting such as a get of an unknown name still returns the base handler's result. "SerializationType" is still handled locally. ReportStatus still forwards its code and message to the listener when one is set.